Navigating to a screen whose parameters hold callbacks or live objects, such as the parts of a case being posted, currently fails or loses those objects. Everything is serialized into the intent, and delegates and in-memory references don't survive that. Such parameters need to reach the target screen intact.

Right now the navigation service builds an intent from the item's type. If `item.Parameters` is non-null, it runs it through `Serializer.Current.Serialize` and stores the result with `SetParameters`. That's fine for plain data. But a parameter object carrying a callback, or a posting case's parts, can't round-trip through serialization. Either it throws or the receiving screen gets copies with the delegates gone.

The type itself should decide. Parameters implementing the `IPassByReference` marker (the namespace `Nornetix.Core.Presentation.Cases.PostNewCase` probably has to be imported for it) go through `intent.SetParametersByRef`, which keeps them on an in-process clipboard. All other non-null parameters keep the serialized path, and null still sets nothing. I prefer the marker to trying serialization and falling back on failure, because it is explicit and predictable. Receiving screens probably need a matching read from that clipboard, which still needs checking. A test should pin down that a by-reference parameter arrives as the same instance, and that ordinary parameters are still serialized.